When a user's level progress in the database has gaps, for example only level 1 saved under its key, the level rows are not merged into the device. Scores and stars earned on another device are lost. Sparse level data should load the same way as a full array, with each level kept at its own number.

The merge code for levels runs only when the database's `levels_timestamp` differs from the local one. It then casts `data[s_levels]` to `List<object>` and walks it, using each row's position as its level key. Null gaps still advance the index. That works when the snapshot arrives as a JSON array. When the keys are sparse, the same node probably comes back as a `Dictionary<string, object>`. The cast then yields null, and the loop fails or the rows are dropped. So a score of 700 with 2 stars saved on another device never reaches PlayerPrefs.

The smallest fix is to turn the dictionary form into the list form the existing loop already handles. I parse each key as an int, pad the list with nulls up to that index, and put the row there. Keys in any order land correctly, and gaps behave just like array gaps, so the per-row logic doesn't change. Keys that are not numbers would throw in `Int32.Parse`. I probably accept that, since level keys are always numeric. The test should write level 1 under key "1" with a known score and stars, run the merge, and check that `Score1` and `Level.001.StarsCount` appear in PlayerPrefs.